The exception types that services throw for user-facing validation failures, and the class that holds their integer codes, have names that are unclear. Anyone reading a throw site or the catch blocks in the response helper cannot tell from the name that these carry a message for the user, or that one variant asks a yes/no confirmation. Please give the exception types and their code holder descriptive names, and use them everywhere. Behaviour must not change. HTTP status codes, the "confirm" and "warning" status values, response headers and the numeric codes clients read must all stay exactly as they are.

Today the response helper wraps each controller delegate in a try block. GetResponse and its overload share the same catch ladder, and GetResponseWithRateLimit, the file download method and GetImage use variants of it. JaldaTecYesNo becomes a JSON model reply with status "confirm" and BadRequest. JaldaTec becomes "warning" with BadRequest. OracleException, FileNotFoundException, DirectoryNotFoundException and plain Exception mostly go to the text formatter. Every branch passes a code from JaldaTecTypes. FormatResponseForExceptionAsObject compares that code with JaldaTecTypes.Exception to swap in the general error message. It then writes the code into the error_obj_code header, next to error_type "model_resp".

Nothing here is broken at runtime. The problem is the vocabulary. The name JaldaTec is unclear, and it appears at every validation throw in the services, such as "Please check BU value", "Funds not found" and the top-up date and amount checks. A reader has to learn by lookup that it means "a business-rule failure whose message goes to the user." I want CustomException, CustomExceptionYesNo and CustomExceptionTypes. The codes keep their values, with CustomException at 4 and CustomExceptionYesNo at 5. The rest stay as they are, from Exception at 1 to DirectoryNotFoundException at 8. The doc comment requires those values to stay distinct, and clients depend on them through error_obj_code.

I considered keeping the old names as thin subclasses or marking them obsolete so throw sites could move over gradually. Leaving two names for one concept would keep the confusion going, though, and the catch ladders would need to catch both. The rename is mechanical and the compiler finds every reference, so I'll do it in one step. That covers the class declarations, the codes class, every throw new JaldaTec in the GLAS and ILAS services and the other files I still need to go through, plus the comment in the helper that says what error_obj_code holds. Any place that catches the old types by name also needs a look, because a missed one fails to compile rather than acting differently.

Catch order matters. The YesNo handler sits before the base handler everywhere, which suggests CustomExceptionYesNo probably derives from CustomException. I have to keep that order, or the compiler would reject the YesNo handler as unreachable. In GetResponseWithRateLimit the Zeal IP-access and rate-limit handlers come first. Whether those inherit from the custom type needs checking, but keeping their position leaves things as they are either way. GetImage has no YesNo branch, and the download method has no Oracle branch. I'll keep those gaps as they are, since this is a rename, not a rework of the handlers.

Everything else in these methods stays untouched. GetResponseWithRateLimit keeps its object-style replies with InternalServerError and the fixed text "Database Error. Please Contact Vendor or Refer Logs" for Oracle errors. Content types stay application/json and image/png. The message still has CR and LF replaced with spaces in error_obj_message. Because the codes are static readonly ints rather than enum members, the header value is whatever ToString gives, so the values must not move.

Tests should pin the observable contract, not the names. A delegate that throws the base custom exception should get BadRequest, status "warning", error_type "model_resp" and error_obj_code "4". The YesNo variant should get "confirm" and "5". A plain Exception through the object formatter should carry the general error message in status and code "1". I'd also assert that the eight codes stay pairwise distinct, as the doc comment requires.